The main form's XMPP connection-failure handling no longer builds against the current dorroTra library, because the failure kinds in its connection message type enum now have different names. The form still refers to the old ones, such as DUPLICATE_LOGIN and CONNECTION_TIMEOUT. The same shutdown behaviour should keep working under the new names. Each failure kind should still mark the user's own presence offline where it did before, pick the same logout reason and message, and handle a duplicate login as its own case. Until then the client cannot be built.

When the XMPP main connection reports a failure, this handler runs three switches over xmppMessageType and one condition. The first switch marks the user's own IM presence and status offline for seven failure kinds. The condition skips the SIP-related step when IsCallServiceSIP is set and the failure is a duplicate login. The second switch chooses m_msg_main_loginout_0002 as the message for a duplicate login. The third switch calls CloseBySystemError with LogoutReason.NetworkError for six network-type failures, with LogoutReason.DuplicateLogin for a duplicate login, and with the general reason for anything else. All of these refer to members of dorroTra.Connection.ENUM_XMPP_MSG_TYPE by names that the library no longer has, so the file fails to compile.

The cause is the rename in the library and nothing in this form's logic. The fix is to point each case label at the matching new member and leave the branching alone. The pairing I work from: STATUS_REQUEST_CONECTION_WRONG becomes xmpp_Fail_SocketError, CONNECTION_TIMEOUT becomes xmpp_Fail_UceServerNoResponse, STATUS_REQUEST_CONECTION_FAIL_TIMEOUT becomes xmpp_Fail_UceServerFail, and CONNECTION_ERROR becomes xmpp_Fail_ErrorOccurs. CONNECTION_FAILED becomes xmpp_Fail_Disconnected, STATUS_REQUEST_CONECTION_USER_NULL becomes xmpp_Fail_JabberInfoNull, CONNECTION_NOT_AUTHENTICATED becomes xmpp_Fail_AuthenticatedFail, and DUPLICATE_LOGIN becomes xmpp_Fail_DuplicateLogin. I could instead compare against raw integers or add a local mapping layer. That would hide the names the library now uses and could drift silently if the numbering changes, so I reference the library's members directly.

The pairing needs care because the new names describe causes somewhat differently from the old ones. I need to check the library's definitions to confirm that each new member really stands for the same event. This matters most for the timeout entries and for the disconnected and error entries, since a wrong pairing would quietly move a failure into the wrong logout reason. I also keep one asymmetry exactly as it is. The authentication failure belongs to the first switch, so presence still goes offline, but it stays out of the network group in the third switch and still falls to the default reason. Folding it into the network group would change what the user is told.

Alongside this, I add a file-level alias, INI, for CMUC.DefineClass.INI. Several of the other FrmMain partials and sibling forms are getting the same alias, so the settings namespace can be written the same way everywhere. I still need to check whether anything in this file uses the alias, or whether it is only there for consistency.

The old enum names probably appear in other places too, wherever connection events are raised or handled. I need to search the whole solution for every old member name, because each remaining reference is another build error. The same library update also seems to touch other types, such as the usage-status constants and the chat-group notification arguments, so this file is only part of the build fix.

A test should drive the handler with each enum member. It should assert that the seven offline-marking kinds update presence. It should also assert that the six network kinds close with NetworkError, that the duplicate login closes with DuplicateLogin and m_msg_main_loginout_0002, and that the SIP step is skipped for the duplicate login. Finally, it should pin down that the authentication failure and any unlisted kind reach the default reason.